The board placement code is cluttered with explicit float casts that add nothing, because the int operands would widen to float on their own. We want them dropped so the code reads cleanly, in step with similar redundancy cleanup elsewhere, with no change to tile or house positioning.

In the tile setup, the local position is built as 0.5f plus a cast of cur_x, and the same for cur_z. In the house-occupancy loop, the size vector is built from houseObject.size_x and size_y, each cast to float and then reduced by 1. The casts are noise. cur_x and cur_z are assigned to x_pos and similar fields, so they are probably ints. Adding an int to 0.5f already gives a float. In the size case, size_x - 1 is computed as an int and then converted when it is passed to the Vector2 constructor, which gives the same value as today, where the cast converts size_x before the subtraction. I'm only removing the casts, not restructuring the expressions, so behaviour stays identical.

One thing worth checking is whether size_x or size_y might already be float or some other type. If they are float, dropping the cast still compiles and yields the same value. Other files are getting the same treatment: redundant `as` casts, temporaries and the global:: qualifier. No new behaviour needs testing. The existing placement of tiles and houses should come out unchanged.